Interval values such as the normal and critical low–high limits on observations (for example V="[4.0;5.5]") arrive from devices, but after a message is read, the interval's Low and High come back empty. Only the raw text survives. The bounds should be filled from the text whenever a message is deserialized, and the parsing should not depend on the machine's regional settings: on a system whose culture uses a comma as the decimal separator, "4.0" must still read as 4.0. Writing a received message back out must reproduce the same markup.

Today `IvlPq.V` is a plain auto-property, and the only place `Parse()` runs is the constructor. At that point V is still unset, so the result is (null, null). The serializer sets V afterwards through the attribute, but nothing turns that text back into `low` and `high`, so every received interval has empty bounds. `Parse` also calls `decimal.TryParse` with the current culture, while the Low and High setters format with the invariant culture. Even if parsing ran, "4.0" could fail or be misread under a comma-decimal culture.

I'll give V a backing field and have its setter store the text and then parse the bounds into `low` and `high`. The constructor call then has no purpose and goes away. The Low and High setters have to write the backing field directly rather than go through V. Going through V would reparse a half-built string such as "[;10]". Anything other than two values that both parse yields (null, null), and the empty one does not parse, so that reparse would wipe the bound that had just been set. Parsing switches to `NumberStyles.Number` with `CultureInfo.InvariantCulture`, which matches the formatting side.

Some edge cases stay as they are. An object initializer that sets both V and a bound still lets whichever setter runs last decide the final text. A malformed V now clears both bounds rather than leaving stale ones. A test should read an observation carrying "[4.0;5.5]" and "[2;9.75]" limits and check that the message validates. It should also check that Low and High hold the expected decimals and that writing the message back yields identical XML. Ideally the test runs once under a culture such as de-DE to pin down the invariant parsing. Other interval-like types probably deserve the same look.